The test suite's shared base class can only make bare objects and scripts. Tests for the race HUD and the car-selection menu have to wire up a dozen UI labels and panels by hand each time. The wanted outcome is shared helpers that build a text label and a fully wired HUD, so these screens can be tested quickly.

Today the abstract EngineTest offers Obj and Script<T>. Script configures a component before the GameObject is activated, but nothing builds UnityEngine.UI Text components. The Timee HUD reads many Text fields and GameObject panels: time, cash, distance, the final score labels, the near-miss texts, and the checkpoint popup with its Animator. A test that forgets one probably hits a null reference as soon as the script runs. The menu tests also need labels, for example when carSelection fields are filled by reflection. So I want a small Label(name) helper that adds a Text to a new Obj. I also want a Hud() that assigns every field. The panels start in the states the scene probably uses: InGame, ResumeGame and PausePanel active, while GameOver, HighestScore, rateUs, videoAd and the popup start inactive.

Keeping this in the base class, rather than duplicating it in each test file, means new tests only override what they check. The file needs the UnityEngine.UI using. Tests built on these helpers should pin down the visible texts and which panels are active after actions. The carSelection tests already do this for the cash labels and the unlock panels.